The label style class manipulates the packed `Style` integer of its two point-text objects, the main label and the Z label, through bare hex literals. These include 0x800, 0x7, 0x38, 0x3C0, 0x1000, complements such as 0xFFFFFC3F, and the default `0x40 + 4 + 8`. Readers have to decode each number from comments to know which field it touches, and a wrong literal would be easy to miss. Every bit test and mask here should name the text-style flag it means. Behaviour and stored values must stay exactly as they are today, including the default style 0x4C.

Today every property in this class that reads or writes `text.Style` or `textZ.Style` uses a raw number. Background colour toggles bit 0x800. Horizontal alignment is masked with 0x7 and cleared with `unchecked((int)0xFFFFFFF8)`. Vertical alignment uses 0x38 and 0xFFFFFFC7, and border type uses 0x3C0 and 0xFFFFFC3F. `CanMoveCoordinate` tests 0x1000 with inverted meaning. A new `PointText` gets the default style `0x40 + 4 + 8` in three places. The comments exist mainly to explain these numbers, and that signals the code does not carry its own meaning.

I want to express every mask through `TextStyleFlags` members instead. Those members are `backgroundColor`, `alignAllPosition`, `alignAllV`, `frameAll` and `noCanMoveCoor`. The default becomes `frameNull | alignRight | alignTop`. Before relying on them I need to confirm each member's numeric value against the literal it replaces: 0x800, 0x7, 0x38, 0x3C0 and 0x1000. The default members must combine to 0x40, 4 and 8. If any differs, stored styles change silently.

For clearing, I prefer `~(int)flag` over keeping the hand-written complements. Casting the enum to `int` first and then applying `~` gives the same bit pattern: ~0x7 is 0xFFFFFFF8, ~0x38 is 0xFFFFFFC7, ~0x3C0 is 0xFFFFFC3F and ~0x1000 is 0xFFFFEFFF. It also drops the `unchecked` casts entirely. Naming the complement separately would reintroduce a second constant to keep in sync. I keep the cast on the inside so the result is an `int` that combines with `Style` directly. In the getters the mask goes through the same `(int)` cast.

I leave the setters' semantics alone. They still clear the field and then OR the incoming value in unmasked, so alignment and border values remain stored pre-shifted, the way the existing comments describe. The `CanMoveCoordinate` getter keeps its inverted sense, where a clear bit means movable. Its local variable is misleadingly called `size`, so I rename it `locked` and trim the comment that apologised for the name. In the border comment, the reference to 0xFFFFFC3F becomes a reference to `~frameAll`. The default-style comment keeps the 0x4C value and which fields it touches, but no longer spells out the sum.

This is part of a wider sweep. The curve classes get the same treatment with `LineType.PLINE_TYPE_ALL`, the `CurveLocalStyle` members and the `Constants` values for name-along-curve and auto-decrease. Where a mask has no named member yet, it keeps a plain literal such as `~0x60000`. I should grep the rest of the style classes for leftover 0x800, 0x3C0 or `unchecked((int)0xFFFF` patterns on text styles so the conversion is consistent. The Z label's handlers, `ZBackColor`, `ZAlignHorizion`, `ZAlignVertical` and `ZBorderType`, need the same edits as the main label, not just the main one.

A test should pin down the following:
- A freshly created label and Z label both have `Style` equal to 0x4C.
- Setting `AlignHorizion`, `AlignVertical` or `BorderType` changes only its own field, leaving other bits, including 0x800 and 0x1000, untouched.
- Toggling `HaveColor` or assigning `BackColor` sets and clears exactly the background bit.
- `CanMoveCoordinate` set to false sets 0x1000, and set to true clears it.
- Round-tripping a style value with all bits set through each setter and getter gives the same results as before.